When the front desk creates an invoice, each new charge should be billed to whoever is actually responsible for the case. Charges on an insured case belong to the case's carrier and should start in the carrier billing status. Charges on a cash case belong to the patient and should start in the patient status. That responsible party must also be stored on the saved charge record. Today new charges do not reliably reflect this, so cash patients' charges can end up queued for insurance, or the reverse.

`ChargeBp.CreateInvoice` takes a user, two IDs, a date and a ref list of `PendingCharge` items, and fills in each `ChargeID`. A `PendingCharge` carries the case, CPT code, units and prices, but nothing about who pays. So the bill-to party and the starting status have to come from somewhere else, and that choice probably does not look at whether the case has a carrier. I want the invoice path to check the charge's `PatientCaseID`. If the case has a carrier, the charge bills to the carrier (`BillToID` 1, `StatusID` 5). If not, it bills to the patient (`BillToID` 3, `StatusID` 3).

The other option is to add bill-to fields on `PendingCharge` and let callers set them. I'd rather not. Every caller would need to repeat the case lookup, and a caller that skipped it would get a wrong default with no error. Deciding inside `CreateInvoice` keeps one source of truth. The persisted `RespParty` column has to match what `GetCharge` reports as `BillToID`, so the insert and the read need a look to be sure they use the same value. A case whose carrier reference is missing or empty should fall back to the patient.

The test runs against a started `ApiServer.Server` with the seeded cases: Garcia's cash case 1 and Nguyen's insured case 2. It creates one identical 98940 charge on each and asserts `BillToID` and `StatusID` through `GetCharge`. It also reads the raw "charges" records to confirm `RespParty` is 3 for the cash charge, so both the business object and the stored row are pinned.